The order screen's controller is hard to read because many names no longer match what they hold. The VIP product field is misspelled and suggests it stores IDs when it holds full VIP shop records. The object created by the static Show helpers is called a "Gif" object though it is the order canvas. Each row is called a "scene" cell though it is a product row. Sprites are called "tex", PNG bytes are called a "stream", and a local variable reuses the name of the Product class. I want these names made accurate so the code can be maintained safely, with no change in behaviour.

Right now the controller builds the order UI in three places. The two static Show overloads instantiate either "ItemOrderCanvas" or "VIPItemOrderCanvas" and push data into the new controller. The list-building branch fills ProductList from ProductIds or from the VIP list, and a coroutine near the end rebuilds rows from GlobalClass.ProductDictionary. The submit routine walks ProductList, joins each row's Id, Price, Sum, Note and ZengZhiString with '*' and '$', encodes SceneImage's texture to PNG, and posts it with WWWForm. None of that logic is wrong. The problem is the vocabulary. The VIP field is called VIPProdctIds, which has a typo and claims to hold IDs, but it is typed List<VIPShopData> and the loop reads Name, Price, Sum, ZZPrice and ZZText from each entry. The Show overload's parameter is also called Ids for the same list. The instantiated canvas is named GifObject, which probably goes back to some earlier prefab and is now simply misleading.

Inside the loops, every instantiated "Order/OrderProductBase" or "Order/VIPOrderProductBase" is held in SceneCell, even though SceneImage is a separate thing in this class. A reader can easily mix the two up. "tex" holds a Sprite, not a Texture2D. "ImageStream" is a byte[] from EncodeToPNG, not a stream. The local "Product" in the submit loop is an OrderProduct, and it shadows the name of the Product MonoBehaviour elsewhere in the project.

I plan to do a pure rename and not restructure anything. There is an obvious duplicated block, because the non-VIP, VIP and coroutine paths all wire up the same PriceChange, ShowProduct and DeleteProduct handlers. Pulling that into a helper is tempting. But the three paths differ in subtle ways: they set sprites differently, parse the price differently, and some call CalculateTotal while others call PriceEndEdit. Folding them together would mix a behaviour risk into what should be a no-risk cleanup. The names will be VIPProducts, products, orderCanvas, productCell, sprite, orderProduct and imageBytes. I'll leave the capitalised locals like Value, Price and Id alone to keep the scope tight.

I need to watch for reach beyond this file. VIPProdctIds is private and its declaration has no serialization attribute on it, so the rename should not drop any inspector data. It is still worth a quick search for string-based access such as reflection or SendMessage, which I doubt exists. Renaming the Show parameter from Ids to products only breaks callers that use named arguments. The call in Product passes Ids positionally to the string-list overload, so it is unaffected. I still need to check the other callers of the VIP overload, including any shopping-cart path. The prefab paths, child lookups like "DeletePanel/DeleteBtn" and "PriceInputField", and the form field keys all stay exactly as they are.

The same kind of cleanup fits the sibling files that share this style. In OrderController I'll rename hh, LoadXml, Products and sm. I'll also drop a redundant float cast on the width there; the division still produces a float because the numerator is already a float. In Product I'll rename powerButton, XG and Array, where Array shadows System.Array. In CustomerViewer I'll rename Item and xnf. XiaoGuoShow_Click's parameter may be bound from a UI event in a scene, but Unity binds by method and argument, not parameter name, so renaming it should be harmless. I'll check the scene wiring anyway.

For verification, the key point is that the build compiles and behaviour is identical. Opening both the regular and the VIP order screens should produce the same rows, prices, sums and totals as before. Submitting an order should post the same "pro" string, the same "type" value and a PNG payload of the same length as before. Deleting a row and editing a price should still recalculate the total.